The older settings holder only records the screen to return to. Level and camera code also needs, without saving anything, to know which city kind is in play, the chase camera's view, whether revive is on, city damage, and whether the combo is bought.

Right now GameConstants has only the Scenes enum, which ends in MODE_SELECT, and an instance field currentScene. Nothing records the city kind, which view the chase camera uses, or whether a crash that would lose the level should be survived. I am adding a Modes enum and a currentMode field next to currentScene so they follow the same instance pattern. The per-session state becomes static: camCounter, isReviveOn and citydamage. Static fields need no instance during a level and are not written to prefs, so they reset when the game restarts. ComboPurchased is a read-only forward to RALVENIXGameConstants.ComboPurchased. A second writable copy could drift from the real purchase state, so I forward instead.

camCounter uses 0 and 3 both for the behind view. The camera code probably has to treat them the same, and that still needs a look. Because the statics persist across scenes and tests, each test has to reset isReviveOn after using it. A test should show that with revive on, a crash at one life brings currentDamage to 0 while the state stays INGAME. With revive off, the next crash should load GameOver.